When a mid-level controller (中位机) is smoothly upgraded and its device type changes, the upgrade tool has no way to carry a running channel's test over to the upgraded device. It cannot read back the channel's current range settings, its step table and step-file details, or the start information with its adapter info and adapter map. It also cannot repoint external adapter mappings from the old device identity to the new one. As a result, tests and adapter bindings are lost on upgrade. The shared database layer needs to provide these reads and updates so that a test survives the upgrade intact.

The data-access class already resolves the current test ID and barcode from raw device/unit/channel numbers. It builds channel conditions through ChlCnd and ChlParams and derives a dev_uid with MakeDevUid. What it lacks is everything the upgrade-move flow needs. The new client request sends a step, a barcode, an index, a GUID and the AdapterMapXmlInfo of a StepStartXmlInfo for each channel. The caller has to assemble all of that from the server before it can send anything, and afterwards the database must reflect the new device.

I start with the device-type change itself. external_adapter_map is keyed by dev_uid, and dev_uid encodes the device type. After an upgrade, the old rows point at an identity that no longer exists. A single update that swaps the old uid for the new one, computed from the two type enums and the unchanged devID, is enough. I take the types as Enum and convert with Convert.ToByte so that whichever enum the upgrade code holds can be passed directly. Because this is a direct update, it affects nothing when there are no mappings.

For reads, I add thin Channel overloads of GetCurrTestID and GetBarcode, because the upgrade code works with Channel objects. GetChlRange fills ChgCurrRange and ChgParalRange from chl_range. If no row exists, it leaves the channel untouched rather than zeroing the values, so defaults set elsewhere survive. I pass 0 as the test ID to ChlParams here. That is probably harmless if ChlCnd only covers the channel, but I still need to confirm it. GetStepInfo returns step_start_xml.step_xml rows in order for ProtoStep.StepFromProto to parse. GetStepChlInfo fills creator, remark and step name from GetTestRow and returns an empty Step when there is no row. Both resolve testID 0 to the current test, matching how DBCDecode.GetChlDBCdata treats 0.

The start info could be spread across a separate table or support several indexed entries, and the nIndex and table-name parameters leave room for that. For now, I keep everything in step_start_xml. GetXmlInfoTableNameFromSql simply returns that name, and GetXmlInfoFromSql ignores nIndex. It reads adapter_map and puts the single channel with its test ID into ListChlTestID. UpdateXmlInfo then writes adapter_info and adapter_map back for every tuple in that list, keyed by the tuple's own dev_uid, unit, channel and test. It does not use the devType/devID/unitID arguments, so a caller that extends the list to parallel channels gets each row updated correctly. GetAdapterInfoXmlStrFromSqlStepStartXml returns an empty string when nothing is stored. Unlike the step reads, GetXmlInfoFromSql does not resolve testID 0, so callers must pass a real test ID there.

Other pieces have to come along for this to compile and be useful. Channel needs the range properties, StepStartXmlInfo needs to exist, and the client needs the UpgradeMove and TempMap requests. The upgrade UI and the channel-move logic that call these functions still need a careful look to make sure they pass resolved test IDs and the right old and new types.

Tests should pin down the following. The external adapter map rows move from the old dev_uid to the new one and no others change. GetChlRange leaves existing values alone when there is no row. GetStepInfo and GetStepChlInfo fall back to the current test when given 0. GetStepChlInfo yields an empty Step when the test row is missing. The adapter-info read returns an empty string for a missing row. UpdateXmlInfo touches exactly one row per ListChlTestID entry, with both adapter columns set.